The end-of-tween callback parameter on UITweenNumber.Begin is getting a name in line with the usual finish-callback convention, onFinish. The battle popup's four reward labels all pass that argument by the old name, tweenEndCallback, so they stop compiling once the rename lands. These calls need to use the new name and keep animating the reward counts exactly as before.

In UnderBattlePopup, each reward block checks whether a reward_record entry changed. For bid 2 the check is that the label text differs from the new num; the other three blocks first adjust the copper, silver or gold medal counts on mCampModel.MedalData by delt. Each block then calls UITweenNumber.Begin on its label (mLblReward1 to mLblReward4) with the target num, a duration of 1, and a named argument tweenEndCallback: null. Since the parameter is being renamed to onFinish, the named argument has to follow, or these four calls break the build.

The simplest fix is to rename the argument in place. Dropping it would also work if the parameter is optional with a null default, but I'd have to confirm that in UITweenNumber. Keeping the name explicit also shows that no callback is wanted on purpose. Switching to a positional argument would tie these calls to parameter order, which is more fragile than the name. The values passed stay the same: num, duration 1, and null, so runtime behaviour, including the PingAnimation on the first reward and the medal bookkeeping, is unchanged. I still need to search the project for any other callers that name tweenEndCallback. There is no logic to test here. A successful compile is the main check, plus a quick look that the reward numbers still tween when a battle result arrives.